The round view's base class declares its annotation accessor, and uses its result, through an annotation collection type named jjktp. That type does not match the collection the concrete round views hand back. The annotation accessor, and the two places in the base class that walk the annotations, need to use the project's multi-list collection of round annotations so the view compiles and iterates consistently.

The abstract GetAnnotations(bool interactive=false) in the round view base returns jjktp<AnnotationRound>. Two members consume it. mtybf calls GetAnnotations(false) and loops over the result as plain objects. The owner-setting pass calls it and loops with AnnotationRound typed items, OR-ing into changed. The name jjktp is unclear, and it probably no longer lines up with the MultiList<AnnotationRound> that the annotation lists elsewhere are held in. The simplest correct fix is to make the abstract signature and both local declarations MultiList<AnnotationRound>. Casting at each call site would only hide the mismatch, and adding a second accessor would do the same.

Both call sites keep their null check before iterating, and the foreach bodies need no change as long as MultiList enumerates its AnnotationRound items. I still need to confirm that it enumerates them the way the old type did. Every concrete round view overriding GetAnnotations has to change its return type in step, or it will no longer override. I need to search for those overrides and for any other callers that store the result in a jjktp variable. A test should build a round view with a few annotations and check that the owner pass visits each one and sets it up. It should also check that a view with no annotation list, where GetAnnotations returns null, passes through both paths without throwing.